The frame-timing loop in the ToucanApi sample uses unclear local names such as totalC, totalD and aaa. Anyone reading or extending the benchmark has to work out what each one holds. The names should say what they are. Behaviour and output must not change.

The loop records a millisecond timestamp before starting. It then calls tc.getFrame ten times, serializes each result to JSON, and prints the per-iteration diff and the total elapsed time. The timestamps are named totalC and totalD and the fetched frame is named aaa. Nothing in these names says that they are the start and end of the whole run or the frame itself. The per-iteration variables are already called start and end. The outer pair should follow that pattern, so I will call them totalStart and totalEnd, and rename aaa to frame.

This is a pure rename inside a single method. The "total = " message still computes end minus start, the same as before, and the JSON serialization still gets the same object. Every use of the old names lives inside this method. I still need to check that the new names do not shadow anything in the surrounding scope. No test is needed beyond checking that the program compiles and prints the same lines as before.